The data-access classes for prescriptions (resep), customers, sales and printing are hard to read in several places. Locals are created with "new" and then overwritten by the query result on the next line. Some holders are never used at all. Some names do not say what they hold, for example "vsql" holding a result rather than SQL text, and "dt" holding a data adapter. This makes reviewers think a default value matters when it doesn't. I'd like these methods tidied so each value is named for what it holds and nothing misleading is left behind. Behaviour must stay exactly the same.

In the prescription class, several methods build a placeholder and then throw it away. The two lookups by no_resep set vdata to a new tb_resep and then overwrite it with QueryFirstOrDefault, so the empty object is never returned. When no row matches, the caller already gets null. HapusResep declares an empty list outside the TransactionScope and then reassigns it inside the connection block. It is used only there, so it belongs inside. Elsewhere "vsql" holds a scalar no_nota in one method and a count in another, which reads as if it were the SQL string.

My plan is to return the query results directly and to declare each local where it is first assigned. I will rename the results to vno_nota and vjumlah. I am not touching the queries, the null check on vno_nota, the "> 0" comparison, or the transaction boundaries, because the goal is clarity with no change in behaviour. HapusResep's comment says Query never returns null, which makes the vdetails null check dead. Still, I'll leave that branch alone rather than fold a logic change into a cleanup.

The same pattern shows up in the sibling classes, and I'll treat them the same way. KodeBaru, GetHarga and the customer and supplier getters have throwaway locals. Their returns are already nullable, and the GetHarga doc comment needlessly explains the null return by the overwritten "0" default, so I'll reword it to say it returns null when the code is not found. The sales class has an unused list and an unused BarangFifo instance, so I'll drop them. I'll rename the data adapters from "dt", since that clashes with dtTable. The printing class news up Usaha and tb_jual only to overwrite them, and it allocates a detail list it never reads.

One edge case needs care: a removed constructor must not have side effects. Plain model classes like tb_resep, Usaha and BarangFifo probably have none, but BarangFifo's constructor is worth a quick look. Tests should confirm that the lookup methods still return null for missing keys, that the resep state checks still return the same booleans, and that HapusResep with zero detail rows still only flags the header.